The JingDong third-generation settings screen, along with several other settings screens, still wraps every system-option read in a cast to string and every helper call in a cast to its own helper type. These casts add nothing: they make simple settings code noisy and hide the actual types being used. I want this screen's option reads and JingDong helper calls written directly against the typed values. The screen must behave exactly as before: boolean options stored as "true" check their box, any other stored text leaves it unchecked, the same defaults apply, and the same messages appear on failure.

This screen loads its state from system options through GlobalHelper._Global.GetSysOptionValue. Each text result is cast with (string) before being compared to "true" or put into a text box. The boolean options are the third-party stock tracking, update-by-sell-status, sync-stock, sync-price and sync-spec options. The text boxes are the initial stock value (default "65535") and the class code (default ""). The auto-check flag and its interval come from JingDongHelper._JingDongHelper.GetDatabaseInfo and are saved through SaveSetting. Both calls first cast the instance to (JingDongHelper). The price-scheme combo already takes GetSysOptionValue's result without a cast, and that line stays as it is.

The need is cleanup, probably made possible because GetSysOptionValue now returns string and the _JingDongHelper static is typed as JingDongHelper, or already was. The same cleanup is happening across the MeiTuan, Wechat, Invoice, Kuaishou, NHS, IntegralPay and main UI screens. Once the types line up, the casts are noise, so I am removing them rather than adding a typed wrapper or a bool-reading helper. A helper would be new API for what is only a mechanical tidy-up, and it would not match how the sibling screens are being handled.

The one real risk is the equality comparison. With the cast, `== "true"` is string value equality. Without it, if GetSysOptionValue's declared return type were still object, `== "true"` would compile as a reference comparison and the checkboxes would quietly stop reflecting stored values. So before I drop the casts I need to confirm the declared return type really is string, not just that the runtime value happens to be one. I should also make sure the build gives no warnings about possible unintended reference comparisons on these lines. Similarly, the (JingDongHelper) cast can only go if the declared type of _JingDongHelper exposes GetDatabaseInfo and SaveSetting with the same ref parameters. If it were a base type, these calls could bind to something else or fail to compile. That still needs a look at the helper's declaration.

Behaviour should stay the same in every case. A stored value other than exactly "true", such as "True" or "1", still reads as unchecked, because the comparison is unchanged. When GetDatabaseInfo fails, it still only shows msg, and loading goes on with the local defaults of false and 5 minutes. When SaveSetting fails, it still shows message and returns before the rest of the save. The (int) conversion of num_sync_time.Value is a real decimal-to-int conversion and must stay. The cb_update_sell_status box is set twice during loading, once in each block, and both reads stay the same. A null return from GetSysOptionValue would now behave as before: the comparison is false and the text box is set to null, which WinForms treats as empty.

Other work goes with this. Every other call site of GetSysOptionValue and of the helper singletons should be swept the same way, including files I am not touching here. After the sweep, the whole solution should build cleanly, so that no reference-equality warning slips in anywhere a cast disappears.

A test should pin down the load mapping. With each boolean option stored as "true", its box is checked. With "false", or any other text, it is unchecked. With no stored value, the defaults give unchecked boxes, "65535" for initial stock and an empty class code. A helper that fails GetDatabaseInfo should produce the message and still load the remaining controls. A failing SaveSetting should show its message and stop the save.